Many public methods in the resource, sound, model-pool, update, Lua and path helpers carry an unclear "FFee" prefix (FFeeLoadAsset, FFeeGetSound, FFeeFreeSound, FFeeRelease, FFeeIsShow, and others). Neighbouring methods such as Load, LoadLoader, Unload and GetModel have no prefix. The mix makes the API hard to read and search, and callers have to remember which methods carry the prefix. The methods should go by their plain names, such as LoadAsset, GetSound, FreeSound, Release and IsShow, everywhere they are called, including the tests. Behaviour must stay exactly the same.

Today the resource tests call a mix of plain and prefixed methods. NNhhResourceManager exposes Load, LoadLoader and Unload, and NNhhGameModelPool exposes GetModel and DestroyAll. Yet the asset bundle loader's asset fetch is FFeeLoadAsset, the sound pool's lookup and return are FFeeGetSound and FFeeFreeSound, and a pooled model item is released and queried through FFeeRelease and FFeeIsShow. Nothing about what these methods do explains the prefix. They load, fetch, free and query just like their unprefixed neighbours. The prefix is noise that every caller has to carry.

The plan is to rename the methods to their natural names and leave the behaviour alone. I keep the type names as they are, including the NNhh classes and _enmPoolType. Renaming types would touch far more code and is a separate decision. Adding plain-named wrappers beside the old methods would only double the surface and keep the confusion alive, so I rename in place. I also rename every call site. The pattern runs beyond this test file: NNhhResourcePath has the path getters (decompress, Lua, stream WWW and server paths), NNhhUpdateManager has the resource-location lookup, file download and load coroutine, the Lua manager has DoFile, LazyCall, CallFunction, GetTable, GetFunction and LuaGC, NNhhAssetListData has Read, and NNhhUnSerialConfig has its stop method. ApplicationStart and the update and Lua tests call several of these, so they have to move in the same step or the build breaks.

The main risk is name collisions. Dropping a prefix can land a method on a name that already exists on the same type or on a base class. LoadAsset on the bundle loader, Load on the update manager and Release on the model item are the likely trouble spots. I need to check each one for an existing overload or inherited member with the same name. A silent overload with a different signature could change which method a call binds to, and MonoBehaviour-derived types may already have members that clash. Any collision has to be settled by hand rather than by a blind rename.

A second risk is callers the compiler cannot see. If any of these classes are exposed to Lua through generated wrapper bindings, the wrappers and any Lua scripts that call the old names need regenerating or editing. Any string-based invocation, such as reflection, SendMessage or Invoke with a method name, would also fail only at runtime. That still needs a search for the old names as string literals.

In this file the changes are purely mechanical. The bundle loader's texture fetch in the shared-dependency test becomes LoadAsset. The sound-pool calls in the preload and clear-all tests, and throughout the dedicated sound pool test, become GetSound and FreeSound. The model-item calls in the pool-capacity test become Release and IsShow. Every assertion stays as it is: the refcount check of 3, the Same checks on reuse, the "Not Find Sound" log check, and the checks of hasDestroy, freeInPool and isPlaying. They pin down the behaviour, and the rename must not disturb it.

For tests, the existing suite is the right check. It should compile against the new names, and every assertion should pass without edits to expected values. The useful signals are reuse identity in the model pool (a released item comes back as the same object and shows again), the sound pool returning the same item after a free, the missing-sound path logging and destroying, and FreeSound stopping playback. If any of these shift, the likely cause is a rename that bound to a different overload.